The parameter names on ModifyOffset and ModifyScale are confusing. Both are called newOffset, which misreads as a replacement value and makes ModifyScale look like it takes an offset. The names should describe what callers actually pass, so the accumulate-and-multiply behaviour is clear at the call site and in tooling hints.

Right now ModifyOffset adds its argument to _offset, and ModifyScale multiplies _baseScale by its argument per axis, then copies the result into ScaleX and ScaleY. Both parameters are named newOffset. For ModifyScale that is simply wrong, because the value is a multiplier. For ModifyOffset it suggests the offset gets replaced, even though the comment says repeated calls accumulate. I'm renaming the ModifyScale parameter to scaleFactor, which matches what it does. To keep the pair uniform I'm giving ModifyOffset's parameter the same name. That reads a little oddly for an additive delta, and something like offsetDelta would be more accurate there.

This is a rename only, so behaviour doesn't change. Parameter names in C# matter to callers only when they use named arguments, so I still need to check for any call like newOffset: at call sites. No new test is required. Existing tests should keep passing, and a useful check is that two ModifyScale calls multiply together and two ModifyOffset calls sum.